When the rank-reward window opens from the cross-server final window, a tooltip already shows before any reward item is pressed. It should appear only while a reward is held and vanish on release. A stray tooltip covers the rewards and confuses players.

Right now the knockout rank-reward test opens CrossServerWindowFinal, clicks ButtonRankReward, presses rankRewards1 and only then reads WindowToolTips. So it never checks what the tooltip area holds before the press. A tooltip that is already visible when the window opens passes unnoticed, because the later checks for the Knockout box name and description would still match. The release step already expects an empty result, but nothing pins the state on open. The cause of the early tooltip is probably in how the rank-reward window sets up or shows its tooltip on open, and that code still needs a look and a fix.

I'm splitting the single Run sequence at the point where the window is open. Right after the click and wait, WindowToolTips must show as an empty string. Only then do I press, read the tip, and keep the existing name, description and release checks. This covers the whole cycle: empty on open, shown while pressed, empty after release.